Reading or assigning Cd_AbiCab throws a NullReferenceException whenever the value is null, for example on a record with no ABI/CAB code or when code clears the property. The property should tolerate null in both directions: a missing value should read as an empty string, clearing it should be allowed, and trailing blanks should still be trimmed from real values.

Right now the Cd_AbiCab getter returns _Cd_AbiCab.TrimEnd() and the setter stores value.TrimEnd() once it differs from the field. Neither side checks for null, which the existing comment admits. So any null field or null assignment fails with NullReferenceException. I'll guard both sides. The getter returns string.Empty when the field is null and the trimmed string otherwise. The setter stores null for a null value and the trimmed value otherwise. Cd_DOSottoCommessa also turns an empty string into null. I'm not copying that: nothing here asks for it, and keeping "" as "" avoids a second behaviour change. ScontoCassa has the same unchecked pattern. This task covers only Cd_AbiCab, so ScontoCassa stays as it is.

The comments near Cd_DOSottoCommessa and ScontoCassa compare them with Cd_AbiCab as having no null check. Those references need fixing so they no longer claim that. Note that the getter now returns "" for a stored null, so reads and writes aren't symmetric. Callers that compare the field directly still see null. Tests should cover these cases: a null field reads as "". Assigning null succeeds and then reads as "". "0123   " reads as "0123". Assigning the same value again leaves the field unchanged.